Unlocking a block can go wrong in two ways. If the remaining price is a fraction below 1, the drain step floors to zero, so the price never reaches zero and the block never unlocks. When the price does reach zero, the unlock sound, the event, the player record log and the level-pass report fire again on every later physics tick. Each unlock should complete exactly once, with one report and one log.

In FixedUpdate the per-tick step is Mathf.FloorToInt(_priceNum) when the price is below 4. For any price between 0 and 1 that step is 0, so _priceNum stays where it is and the completion branch is never reached. A price of 3.5 drains by 3 to 0.5 and then stalls there. The completion branch is guarded only by _priceNum <= 0, and nothing clears or guards it afterwards. So once the price hits zero it plays "blockAdd", raises the event, starts SendPlayerRecordLog and calls TalkingDataSDK.OnLevelPass again on every FixedUpdate. The existing comment already admits this. The result is duplicate server records and inflated analytics.

For the stall, I clamp the small-price step to at least 1. A leftover fraction then finishes in one more tick: 3.5 goes to 0.5, then below zero, and the doc comment needs updating to say so. For the repeats, I set enabled = false after the completion work so FixedUpdate stops for this behaviour. That is simpler than adding a one-shot bool that every later tick would still have to check. I believe disabling a MonoBehaviour does not stop coroutines it has already started, so the record-log request should still complete. I still need to check that no other callback on this class, such as an Update, must keep running after the unlock. A test should pin down that a price of 3.5 completes in two ticks, that a price of 0.5 completes at all, and that the event and the report fire exactly once.